Running `piim-media store Medium PiimRemovable` should copy the objects from a removable medium onto another medium. The source medium holds an image under IMAGES and its own DICOMDIR. The target should receive the image as DICOM/IM_0001, and the target's DICOMDIR should reference it, even when the target already has unrelated files such as a LABEL.TXT. Today this medium-to-medium store path has no test, and the removable connection cannot take the DICOMDIR settings the store needs.

DICOMRemovableMediaConnection forwards DICOMHomeDir to the underlying media device through IDICOMHomeDir, but the class does not implement IDICOMHomeDir itself. It also gives callers no way to set how the device opens the DICOMDIR. So when the removable connection is the source of a store, any code that expects an IDICOMHomeDir probably cannot configure it. I add the interface to the class and a setter-only DICOMDirOpenContext that forwards to the device, the same way DICOMHomeDir already forwards. Duplicating the DICOMDIR handling in the connection would be the other option, and forwarding avoids it.

The test should build a real source medium. It writes a dump with dump2dcm into IMAGES/IM000001 and creates a DICOMDIR with dcmmkdir from inside the source folder, so the referenced paths are relative. It points REMOVABLE_HOME at that folder. The target keeps a stray LABEL.TXT to show that the store tolerates foreign files. The test pins four things: a zero exit code, "exported 1" in the output, the SOP UID in DICOM/IM_0001, and a DICOMDIR entry of DICOM\IM_0001. A related test counts entries under a removable home. It should count only files, because the directory layout there is probably not stable.